Several tests for the login form check whether the CPU-reducer helper looks running or idle. Each one does this by checking the enabled state of the Start button, the CPU trackbar and the Stop button, and the checks are copied and drift apart. In the stop test, the check made before clicking Stop skips the Stop button, so a form that opens with Stop disabled would still pass that step. I want every running or idle check to cover all three controls the same way, so the tests state the intended UI state clearly and catch the same regressions.

Right now three tests check the same idea by hand. The resolution test, after opening the form, asserts that btn_Start and trackBar_giamcpu are enabled and btn_Stop is disabled. The start test, after the helper launches, asserts the reverse. The stop test opens the form while a helper is already running and checks only that btn_Start and trackBar_giamcpu are disabled. It never checks that btn_Stop is enabled before calling PerformClick on it. After the click it runs the full idle check.

These three controls always move together. Start and the trackbar are enabled exactly when Stop is not. So I'll put a small static helper next to Find and KillHelpers that takes the form and a running flag. It asserts Start and trackbar enabled equal to not-running, and Stop enabled equal to running. A single boolean fits this inverse relationship. I considered separate "assert running" and "assert idle" methods, but one flag keeps the relationship in one place and reads well at the call sites.

Each hand-written block then becomes one call. The resolution test gets false and the start test gets true, with the same meaning as before. The stop test gets true before the click and false after it. The true call before the click adds the missing check that Stop is enabled at load, which is the behaviour the click depends on. That makes this test stricter. It still needs a look that the form really enables Stop when it finds a running Yulgang_LowCPU process, because if not, this test will now fail, and it should. Nothing outside this test file needs to change.